During onboarding, re-adding a person whose roles with the company have all ended, with the same role, should leave them holding that role again. The onboarding test does not check this today. Without a check, a former shareholder added again could end up with no active role, and a regression there would go unnoticed.

The onboarding test in OnboardingJobTests already adds "Klaas Kaas" as a shareholder at 100 percent through the people page and checks that the name appears. It never looks at what happens when someone who used to hold a role here is added again. I want to pin that down. Inside a DbAsync call I set EndDate to yesterday on every PersonCompanyRoles row for Klaas and keep his PersonId. Then I post the Add form again, this time picking the existing person by personId with roles "Shareholder" and percent "100".

The assertion queries the database for a Shareholder role for that PersonId with a null EndDate. Checking the page text would not be enough, because the name already shows from the earlier add. The add logic probably matches existing roles without filtering on EndDate, so it may treat the ended role as a duplicate and skip it. I still need to check whether the handler needs a fix. The rest of the flow, the invite "Later" step and its redirect, comes after this and should stay unaffected.